The plugin creates its data folder on load from the mod name constant, but the spawn-data reader looks in a folder named by a separate hardcoded string. If the name ever changes, users drop SpawnData.json where it is never read. Both should always point to the same folder.

On load, the plugin calls CreateDirectory on Path.Combine(ConfigManager.CustomPath, MODNAME) so users have a place to put SpawnData.json. ReadData builds its own path with the literal "PlayerSpawnApart". Today the two probably match, but they are kept in sync only by hand. Renaming MODNAME would make the created folder and the read location drift apart without any error, and ReadData would just return null. I'll have ReadData use Loader.MODNAME so both paths come from one constant. I'm not adding a shared path helper because there are only two call sites.

While I'm in this code, I'll drop the System.IO qualifier on Directory. Path and File are already used unqualified, so the namespace is imported. I'll also return the deserialized list directly. The null return for a missing file stays the same. A test should place SpawnData.json in the folder created on load and check that ReadData finds and parses it. It should also check that a missing file still gives null.